The parameter names that the scheme definitions pass by name are misleading, and some are plainly wrong. `saturation` and `value` on a palette recipe are really key and contrast. `metallic` is a warning hue. `target` on a layer means mirror. `strength` is a threshold. `Weathering` on a scheme is a cap on accent coverage. Anyone tuning a colour scheme reads these names and adjusts the wrong thing. Every scheme, the Romulan ones included, should name its arguments for what they actually control. Each scheme must keep producing exactly the same colours and layers as it does now.

Each Romulan scheme (Warbird, Scout, TalShiar) builds three things: a `PaletteRecipe`, a layer array made from `Common` helpers and, except in Scout, `Layers.Of`, and a `SchemeDefinition`. Every one of these calls uses named arguments. That is good for readability only if the names are honest. Today several names describe something other than what the value does. `base_` is the base hue in degrees and `inner` is a hue jitter. `notRandom_`, `saturation` and `value` are chroma, key and contrast. `metallic: 355f` is the warning hue, and `roles` holds the per-role overrides. On `Layers.Of`, `strength` is a threshold, `gran` is granularity and `target` is whether the layer mirrors. `Fields.Chevron`'s `weight` and `band` are the tip position and sample power. On `SchemeDefinition`, `Name` is the variant, `Palette` is the recipe, `Skin` is the base skin and `Weathering` is the maximum accent coverage.

The cause is in the declarations themselves. The parameter names on these types and helpers no longer match their meaning, so every call site inherits the confusion. I am renaming the parameters where they are declared. In C# a named argument must match the declared parameter name, so every call site has to move at the same moment or the build breaks. This file is one of those call sites. The Free Navy, Starfleet and Belter scheme files need the same treatment, and other scheme files probably do too. They also use `Common.RustPatches` and `Common.Stripe`, which get the same kind of rename.

I considered switching the calls to positional arguments so they stop depending on names. That would throw away the one thing that makes these long recipes readable, and a misordered float would compile silently. Keeping the old names as overloads or wrappers is not a real option either. C# has no parameter-name aliases, and duplicate overloads with identical signatures are impossible. Renaming the declared parameters and updating every call site is the only clean fix. The `SchemeDefinition` arguments also become camelCase (`collection`, `style`, `variant`, `recipe`, `baseRole`, `baseSkin`, `maxAccentCoverage`, `layers`, `wear`) to match the names I'm giving its parameters.

The main risk is changing a value while renaming its label. Every literal has to stay exactly where it is. For example, Warbird keeps 150, 10, 0.18, 0.28, 0.50 and 355 on its recipe. Its wing-sweep keeps tip 2 and sample power 0.65, threshold 0.5, block granularity, mirror off and expendability 1. `maxAccentCoverage` keeps 0.12, 0.08 and 0.06 across the three schemes. The `RoleOverride` constructions are positional and untouched, so the hull, HullAlt and other overrides stay as they are. The comments speak of Hull value and saturation in terms of those overrides, which still reads correctly. Elsewhere a comment mentions the recipe's own "saturation". Now that the recipe calls that argument `key`, it probably needs rewording, and I should check.

Beyond the schemes, anything else that calls `PaletteRecipe`, `Layers.Of`, `Fields.Chevron`, `Common.PanelVariation`, `Common.RustPatches`, `Common.Stripe` or `SchemeDefinition` with named arguments needs a look. That includes tests and tools. Code that reads properties on `SchemeDefinition` by their old names (`Name`, `Palette`, `Weathering`) also needs checking, depending on how that type exposes its members.

A test should pin down that the rename changes nothing. For each scheme, the resolved palette colours, the layer order and parameters, and the scheme metadata should match what they are before the change. Comparing the painted result on a fixed sample ship with a fixed seed would catch any literal that slipped to the wrong parameter. A compile of the whole project already catches any call site that still uses an old name.